The gacha center item has trouble in two situations. First, when a gacha has only one button (the other side's exist is 0) and that missing button is flagged disabled, the code still bumps its image number, and a file name of "0" ends up in the image data parser, which then throws. Second, if the item is destroyed while its downloads are still running, the completion callback keeps the loaded textures on a dead object and they are never released. Both cases should be handled cleanly: no exceptions, and no leaked resources.

Right now the coroutine increments LeftBtn.imageNo and RightBtn.imageNo whenever m_leftBtnEnabled or m_rightBtnEnabled is false. It does this whether or not the button exists. For a button with exist == 0, that produces a nonsensical image number. The stImageData constructor only skips parsing for null or empty names. A name of "0", which I take to be the placeholder for "no image", goes into Split('_'), and then the indexing or uint.Parse throws. Separately, OnDestroy calls OnReleaseResource. But LoadCompleate can fire afterwards, and it calls OnReleaseResource again and then keeps the new ResourceObj list on a destroyed component, so nothing ever frees those objects.

My fix has three parts. First, I only apply the disabled-image increment when exist != 0, so a missing button keeps its data untouched. Second, I add a guard in stImageData so that "0" is treated like an empty name and parsing is skipped. I want both fixes, because the guard also protects any other path that feeds in "0". I update the constructor's doc comment to match the new rule. Third, I add an m_isDestroyed flag, set in OnDestroy. When LoadCompleate sees the flag, it releases every non-null entry in texList and returns early. I use my own flag rather than relying on Unity's null check, because the flag is set explicitly at the point where the release happens. I also skip null entries to be tolerant of failed downloads.

For tests, I want three cases. One: a gacha with one button absent and disabled should build without throwing, and its imageNo should stay unchanged. Two: stImageData("0") and stImageData("") should both produce default data. Three: destroying the item before its load completes should result in Release being called on every loaded object, with nothing stored in m_lResourceObj.